Connecting to the access point service fails even when the login and password are correct. The authorization header we build from the credentials never seems to reach the server, so findAccessPoint is rejected and IsConnected stays false. The request should carry that header so valid users can connect. SSL 3.0 should also be dropped from the protocols we allow, leaving only TLS 1.0, 1.1 and 1.2.

The connect method builds requestMessage with the Authorization value formatted from Resources.AutorisationFormat. It opens an OperationContextScope on client.InnerChannel, puts the message into OutgoingMessageProperties under HttpRequestMessageProperty.Name, and then closes the using block straight away. Only after that does it call findAccessPointAsync. The outgoing properties belong to the scope, so by the time the call goes out they are gone and the request has no header. The scope has to stay open until the call has started.

The obvious fix is to widen the using block so it covers the await. That probably fails, because the continuation after await can run on a different thread, and disposing an OperationContextScope on a thread other than the one that created it throws. So I'll create the scope without a using block and set the property. Then I'll start findAccessPointAsync and keep the task it returns. I'll dispose the scope on the original thread, and only then await the task. The message headers are captured when the call starts, so disposing the scope before the await doesn't lose them. At the same time I'll remove Ssl3 from the SecurityProtocol flags and keep Tls, Tls11 and Tls12. A test should check that the outgoing HTTP request carries the Authorization header, and that IsConnected becomes true when the service returns a non-null response.